When a media is saved on its programming screen, the till keeps paying with the old media until the cached records are cleared. The medias were already cached by an earlier payment, so the saved description and type do not appear at once. The same thing can happen with any table whose rows are held in memory. A row saved or deleted through a recordset should be what the next read of that table's cache returns. A sale paying with media 3 right after its save should journal it as "Cheque".

Today cTableCache reads a table's rows in full the first time Items is asked for. After that it serves m_colRecs until Clear, through a table's RemoveCacheRec, marks them changed. A programming screen's save goes through a cRecordset's Update, and probably nothing in that path calls RemoveCacheRec on the matching table class. So a cache filled before the save keeps the old row. The obvious fix would be to make each screen call RemoveCacheRec after saving, but that depends on every screen remembering to do it. I would rather have the recordset itself count writes per table name, since Update and DeleteALL are where rows change. The cache then notes that count when it loads, and Items reloads whenever the count has moved on.

The counter is a shared dictionary keyed by table name, with case ignored. It is guarded by SyncLock, because screens and sales may touch it from different threads. Load has to record the count and the table name together: m_szTable comes from the new recordset's TableName, and the count is read before the rows are, so a write landing during the read leads to another reload rather than a lost change. Before the first load m_szTable is empty, but m_colRecs is Nothing then anyway. DeleteALL bumps the count even when Execute fails, which only costs an extra reload. I still need to check that TableName and WriteTable give the same string for a table. A test should cache the medias, save media 3 on frmMedias as a cheque, ring a coffee, pay with media 3, and expect "Cheque 2.50" in the journal. It should then delete the media afterwards.